Fetching localization overrides by a list of keys ignores the language. When a key is overridden in more than one language, the lookup in the save path can crash on a duplicate key, or return text from the wrong language. Overrides should come back only for the requested language.

The first endpoint resolves `lang` from the payload or the current UI culture. It then loops over the distinct keys and calls `GetOverride(lang, k)` once per key, so it makes one query per key. The save path calls `GetOverrides(keys)` after executing the batch. That method selects rows matching the keys in every language. The service's own comment says a key overridden in two languages makes `ToDictionary` throw on the duplicate key. Even when it does not throw, the `OverridesByKey` merge can pick up another language's string.

I plan to give `GetOverrides` a language parameter in both the interface and the implementation. The implementation will add a `WhereEqual` on the language column, and both controller paths will call `GetOverrides(lang, keys)`. This gives one query per request and removes the duplicate-key crash. I am not keeping the per-key loop, because it is slow and the save path needs a bulk call anyway.

One behavior difference: the old loop dropped null values, while the comment says the bulk query includes rows with an empty Value. The old per-key path may have filtered these differently, and I still need to check how `GetOverride` treats empty rows. Other callers of the old signature also need updating.

Tests should cover:
- a key overridden in two languages returns only the requested language's value without throwing;
- duplicate keys in the payload;
- an empty or null key list.